Syncing coin and hint totals to the cloud after a level doesn't work reliably. The totals are read from PlayerPrefs inside the Parse query callback, which runs off Unity's main thread. The save should send the player's current local totals, and it should do so in every level script that has this sync.

In MyTouch31, and in the matching block in the other MyTouch level scripts, the code queries UserDataTable for the row whose user_name matches the current ParseUser. It then calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" inside the FirstAsync ContinueWith lambda. The comment already notes that this callback runs off the main thread. Unity's PlayerPrefs is a main-thread API, so reading it there probably throws or misbehaves, and the totals never reach the row.

The fix is to read both values into locals, totalCoins and totalHints, before FirstAsync is called, while still on the main thread. The lambda then only captures those ints. That also fixes the values as they are at the moment the sync starts. I could instead dispatch back to the main thread, but that needs extra plumbing. Capturing two ints is simpler, and it is the same in each script. The behaviour when no row matches or the query fails stays as it is: t.Result throws and nothing is synced. SaveAsync is still not awaited. A test should check that the values saved to the row equal the PlayerPrefs values at the time the query is issued.